When I edit a remote node's sensor settings on the configuration screens (info, location, display and permitted limits, percent, ADC and coefficient values, voltage limits, averaging and ADC permit), the new value shows up in the label, but the application never registers that the parameters have changed. As a result, anything that depends on knowing there are unsaved or unsent edits ignores them, and changes can silently be lost. Every committed sensor field edit, on every node and sensor page, should mark the parameter set as modified. Node 6, sensor 1 is one of the pages affected.

Each sensor field on the node 6, sensor 1 page follows the same pattern. When the inline edit box closes, the handler checks a condition on the text box input and writes the value into PDAT_M1Parameter.Remote[6].Sensor1: SensorInfo, SensorLocation, DisplayMax, DisplayMin, PermittedMax, PermittedMin, Percent, ADCA, ADCB, CoefA, CoefB, VoltageMax, VoltageMin, AveragePoint, AverageCount or ADCPermit. It then disposes the text box and shows or refreshes the matching label. Nothing along that path records that the shared parameter object now differs from what was last saved or sent. That is the missing piece.

My fix is to set PDAT_M1Parameter.ParamChanged = true in each of these commit branches, on the line right after the inner assignment block and before the text box is disposed and the label is updated. I considered two other options. One is to set the flag inside every property setter on the sensor type. The other is to compare the whole parameter set against a snapshot. Both would reach beyond these form handlers, and I haven't checked how the parameter object is built or loaded. A setter-based flag would probably also fire during loading, which would make freshly loaded data look dirty. Setting the flag at the point where the user finishes an edit keeps the meaning narrow: the user touched this field.

Because the flag goes outside the inner block, it is set whenever the edit branch runs, even if the inner condition skipped the assignment. That means a parameter set can be marked changed without any value actually differing. The catch is that whatever reads the flag could then ask to save or send when nothing changed. I need to check how ParamChanged is consumed and when it is cleared, so I know whether that matters. It probably also needs a look whether the flag is a plain static field or carries more behaviour.

Several fields need separate checks. SensorInfo and SensorLocation are text fields that also rewrite their labels. Percent, VoltageMax and VoltageMin use a float. AveragePoint, AverageCount and ADCPermit use an int, and some of them refresh their label inside the same branch. I'm placing the flag at the same spot in every one so no field is left out. The pages with the same editor pattern need the same treatment: node 6 sensor 0, node 0 sensor 1, the node 3 page that indexes through PDAT_C1Constant.NodeNumber3, and the remaining node and sensor pages. Otherwise edits on some pages would still go unnoticed.

Setting the flag in each handler repeats the same line many times across the forms. A shared commit helper would remove that repetition, but it would mean restructuring all of these similar handlers at once. For now I'd rather keep the change mechanical and easy to check against each field.

A test should check three things. First, after committing an edit to any one of these fields on this page, ParamChanged is true. Second, the stored value and the label text still match what they were before this change. Third, covering one text field, one float field and one int field would exercise each kind of edit branch. I'd also check that opening an edit box and closing it without committing leaves the flag untouched, whatever path that takes.